Starting a second run (Home from the win/lose screen, then Play) leaves the game in a different state from the first run. The player's hitbox is smaller than before, and powerups misbehave because their duration was wiped before the second setup. A second run should be identical to the first: the same hitbox size and the same powerup behaviour.

The setup routine runs on every Play, not just once. Each time, it reads the current BoxCollider size off the player and writes back half of x and z. On the second run the collider is already halved, so it gets halved again. The powerup loop has the same problem. It copies `duration` into `durationMax` and then zeroes `duration`, which is fine the first time. On a later run `duration` has already been zeroed, and has probably been counted down during play, so `durationMax` gets overwritten with a wrong or zero value.

My fix is to capture the original values once and reuse them. I'll add a `playerColliderSize` field, fill it from the collider only while it is still `Vector3.zero`, and always halve from that cached size. For powerups, I'll set `durationMax` only while it is zero, and still zero `duration` on every run. One edge case: an inspector duration of zero would simply be re-copied as zero each run, which is harmless. Resetting the collider somewhere else instead would spread the logic around, so guarding in place is simpler. The test should play a powerup run, go Home, play again, and assert that the meters text and the collider size match the first run.